The Modbus write helpers for the chillers have parameters named (Reg, value, Func), but every caller passes the function code first and the register last. The names mislead anyone reading or extending the drivers. They should match what is really passed, with no change to the frames sent.

Today WriteRegister and CreateWriteRegisterMsg take (Reg, value, Func), and the message is built as the slave address followed by Reg, then Func, then value. Callers hand in the function code as the first argument and the register as the third. So the frame does come out as address, function, register, data, but only because two mislabelings cancel out. Comments in the other drivers exist just to explain this. I could reorder every call site to fit the names. Renaming the parameters to (Func, value, Reg) and swapping the two terms in the concatenation is the smaller fix: call order stays as it is and the bytes on the wire do not change.

The payload must still be exactly 12 hex characters to fit the fixed frame. That limit is not affected here. The same helpers in the other chiller classes, and the read-status and test variants, need the identical rename. Caller locals whose names are swapped should be renamed as well, and the call sites in this file still need a look. A test should check that a known function code, register and data value produce a frame byte-for-byte identical to what is produced now.